When a device that has a DTM is opened in the device editor, its "DTM" page shows the DTM's attributes, including its ProgID. Closing the editor, or pointing it at another device, leaves that page still listening to the DTM's parameter-changed event. Every open-and-close adds one more stale listener. This leaks editors and sends parameter changes to pages that are gone. Closing the editor or switching its device should leave the DTM with the same listeners it had before the editor was opened.

The generic device editor keeps a list of connector editors in `_editors`. When `SetObject` switches to another device, it unhooks its own `ParameterChanged` handler from the old device and clears each old editor's `ConnectorEditorFrame` before clearing the list. Nothing tells those editors to release what they subscribed to. The DTM page probably hooks `DTMParameterChanged` on the DTM list's events when it builds its attribute list, and that subscription outlives the page. The editor itself has no `Dispose` override, so closing the form does not reach the connector editors either.

Adding an unsubscribe method to `IConnectorEditor` would force every connector editor to implement it, even those that hold nothing. I would rather have any editor that holds on to something implement `IDisposable`. The generic editor then disposes the editors that do, in two places: in `SetObject` next to clearing the frame, and in an overridden `Dispose(bool)` when disposing, clearing `_editors` afterwards. Editors that hold nothing are untouched. The DTM connector editor still needs a look so that its `Dispose` unsubscribes from the same events object it subscribed to. Disposing twice must stay harmless, because `SetObject` may run and the form may then be disposed.

The test should pin down the listener count exactly. It reads the `DTMParameterChanged` invocation list through the private `_frameProjects` map in `FdtIntegration`. Opening the editor raises the count by exactly one, and `dtmProgID` shows `ElreVia.StandInDtm` on the "DTM" page. After closing all editor pages in a `finally`, the count is back to what it was before.